The search forms from 112 refer to result codes and filter-mode names that the Constant enums lack, such as SUCCESS, ErrZeroHits, ERR_CONNECT, FULLMATCH and PARTIALMATCH_BOTH, so they cannot build against this library. Those names should be accepted and should behave like their existing equivalents.

The result enum in Constant defines OK, ERROR_NO_DATA, ERROR_NO_SERVER and the other ERROR_ members. SEARCH_FILTER_MODE defines CONTAINS, [SAME], FIRST and LAST. 112's forms use a different vocabulary for the same ideas. Rewriting every form is more invasive than adding alias members with equal values. Aliases keep a single underlying value per meaning, so comparisons such as result = SUCCESS or passing FULLMATCH reach the same code paths unchanged. SPACE_DATA can alias CONTAINS because GetItemFilter turns an empty value into a presence test whatever the mode. The too-many-hits and time-limit codes have no counterpart, and nothing here returns them, so they get explicit values 6 to 9. I still need to confirm those values do not collide with the implicit values of the existing members.

One edge case: with duplicate values, ToString and Enum.GetName may return the alias name instead of the original. Any logging or string matching on these names needs a look. A Select Case that lists both an alias and its original would also become redundant. Tests should check that each alias equals its target, that 6 to 9 stay distinct from every existing value, and that SPACE_DATA with an empty value produces a presence filter.